The column-heading test opens each screen from its menu, including 02-34 voucher verification, which works out account balances on opening and writes them to the database. The test leaves those balance rows behind for office 0001, internal ID 1, so later tests see data that was never seeded. The test should leave the balances as it found them.

GridsHeadTheirColumnsInWords loops over menu jobs and opens each screen to check that every grid heads its columns in words. One of those screens is voucher verification, and opening it probably computes balances and stores them in M_ZaiKamokuZandaka. Nothing removes them, so the shared test database ends up in a different state than the seed left it, and other tests that count or read balances could depend on the order the tests run in.

I count the rows for JimushoID '0001' and NaibuID 1 before the test starts. Inside the loop, after each screen is opened and checked, I delete those rows only if the count was zero. If balances already stood before the test, deleting them would destroy seeded data. Restoring them to an exact earlier state would take a snapshot, which is more than this case needs. Deleting inside the loop, right after each screen opens, keeps the cleanup close to where the rows are written. It also covers every job, not just the verification one. The doc comment needs a sentence saying why the test does this. To check it, I run the test and then confirm the count is back to zero, and I make sure any test that reads balances still passes regardless of run order.